The observability log level that code uses for informational messages should be called `LogLevel.Information`, not `LogLevel.Info`. That matches the usual .NET logging naming. Many call sites still pass `Info`, including the undo and redo logging of the eSpace versions manager and the merge logging. All of them should use `Information` so the code builds against the renamed level. Each message should still be logged at the same severity, with the same text, and under the same conditions.

The undoable operation inside the versions manager logs its progress through `Logger.Log` with `Observability.LogLevel.Info`. `Undo` logs "Start". When `LastUploadVersionHash` is set, it also logs "FixConflictsWithSelf: Start" and then at most one of two branch messages: either the version being undone was published, or the published version is the topmost one. It logs "End" only when it reaches the final `Versions.Pop()`. `Redo` logs "Start", then "FixConflictsWithSelf" when a published hash exists, then "End" after the push. These calls are purely diagnostic. None of them affects the stack handling, the `basedOnHash` reset, or the early returns.

The only need here is the rename of the informational level. The other call sites move from `LogLevel.Info` to `LogLevel.Information` in the same way, so this file has to follow or it probably stops compiling. I could leave an `Info` alias on the enum and avoid touching these files. But that keeps two names for one level and hides the inconsistency, so I would rather update every caller directly. I keep the qualified form `Observability.LogLevel` that this file already uses and change only the member name.

I am not changing the message strings or the points where logging happens. The early-return paths in `Undo` still skip the "End" message. Those are the path where the undone version was published and the path where the published version is on top. I leave that as it is, because changing log structure is outside a rename. One thing still needs a check: that `Information` keeps the same underlying value and severity `Info` had, so filtering and telemetry sinks treat these messages the same way.

Beyond this file, every remaining reference to `LogLevel.Info` across the projects needs the same update. That includes the merge tree, the common-version service, and the input parameter refresh logging. A search after the change should find no remaining uses. One neighbouring file also adjusts usings and qualifies names such as `AbstractExecuteAction` and `Enumerable` fully. I treat that as separate cleanup and do not mix it into this file.

For tests, the build itself proves the rename is complete. Beyond that, a test on the versions manager should pin down that behaviour stays the same. Undoing a save whose base is the published version should keep that base as a based-on version and leave the stack unpopped. Undoing when the published version is on top should clear the base without popping. Redoing when the top is already the published hash should not push a duplicate. If there is a test logger, it can also assert that "[ESpace.VersionsManager.Undo] Start" is recorded at the Information level.